Two problems in the game's start-up code need fixing. First, the level editor's wave and tile editing does nothing: the editor state is wired to the game views and game logic but has nothing behind it to store the level being edited. Painting units or tiles, or switching waves, should change the level in memory. Second, instant replay of the last round plays back the wrong data and needs to replay what was actually recorded.

In both places where the game is set up, levelEditorState gets gameViews and gameLogic and is handed to gameLogic.SetLevelEditorState. It never gets a listener, so editor actions have nowhere to go. The fix is to give it a LevelEditorWaves built on that same editorState, in both set-up paths, so they stay consistent. That object holds the level and the current wave, and it writes painted units and tiles into the level's grid definitions. The listener has to be set before SetLevelEditorState, so probably before the first level starts and OnStartLevel fires.

InstantReplay calls StartLevel and then replays replayData. But starting a level saves the old recording as the latest level and starts a fresh recording in replayData. By the time StartReplay runs, replayData is the new, empty recording. So I read the playback back from "Replays/latestlevel.json" with ReplayManager.LoadReplay. The seed still comes from replayData before StartLevel, and that part is correct. I'd want a test showing that an instant replay plays back the same moves as the finished round.